The code that decides how many letters, digits and symbols go into a generated password uses two sets of look-alike names: one set holds each class's fractional share of the length, the other holds the whole-number count actually used. Names built on "remainder" and "remaining" suggest leftovers, not shares and counts, so the largest-remainder step and the later fill loops are hard to follow and easy to break. I want these values named for what they hold, so the allocation reads clearly. Generated passwords must come out exactly as they do now.

The allocation first works out each class's proportional share of pwdLength as a double, from the weights nLetters, nNumbers and nSymbols over nTotal. It stores these in remainderLetters, remainderNumbers and remainderSymbols. It then truncates each to an int in remainingLetters, remainingNumbers and remainingSymbols, and sums them into charCount. While charCount is below pwdLength, it computes each class's fractional leftover as share minus count, finds the maximum, and adds one to the first class whose leftover equals it, checking letters, then numbers, then symbols. Once a class has been bumped, its leftover turns negative and it is not picked again. After that comes the begin-with-a-letter fix-up, and then three loops fill pwdArray in sections: letters, then digits, then symbols.

The trouble is the names. The double is not a remainder; it is the full share. The int is not what is remaining; it is the final count for that class and is used everywhere afterwards as the section size. Because the two families differ by only a few letters, an expression like remainderLetters - remainingLetters reads as nonsense, though it is the true fractional part. The comments already speak of shares, truncation and remainders in the right sense. The code should use the same words, so I will call the doubles shares and the ints counts, per class.

I will rename rather than restructure. The code might suggest folding the three classes into arrays with an index loop, which would remove the repetition. But that would change how ties are settled and how the begin-with-a-letter step picks which class to take from, and those are behaviours I want to keep exactly. A pure rename keeps every expression, comparison and order as it is. The local names letterLeft, numberLeft and symbolLeft, and maxRemainder, already describe the fractional parts well, so they stay.

Every use has to move together: the share declarations, the truncating casts, both charCount sums, the leftover calculations, the three increments, the begin-with-a-letter block, and the bounds of the three fill loops. The fill loops need care, because their start and end indices are sums of counts. A slip there, such as mixing a share into a bound, would still compile, since the ints would simply widen in a comparison with a double, but it would change the section boundaries. So I will check each bound against the original sums term by term. These are locals, so nothing outside the method should be affected. Still, I will search the rest of the file to confirm nothing else reads the old names.

The edge cases stay as before. When the shares divide evenly, the loop does not run. Ties still go to letters, then numbers, then symbols. In the begin-with-a-letter case, a letter count of zero becomes one, and one is taken from digits when their count is greater than or equal to the symbol count, otherwise from symbols. The symbol loop still skips index zero of Symbols unless cbAllowSpaces is checked.

A test should pin down the per-class counts for fixed inputs, so that behaviour is shown to be unchanged. For length 10 and weights 3:2:1, truncation gives 5, 3 and 1, and the largest leftover goes to symbols, giving 5, 3 and 2. Further cases should cover a tie between leftovers, and begin-with-a-letter with a zero letter weight, checking which class gives up a character. With a seeded or stubbed NextDouble, the full password string before and after the rename should match for the same inputs.